Render resolutions, the page-rotation step and telemetry event categories are written as bare literals such as 96, 90, "page", "session" and "document", scattered across the code. They should be defined once and referenced from every caller, so that values stay consistent and can be changed in one place.

In this helper the page bitmap for export comes from pageRenderer.RenderPageForExport with a literal 96 passed as the DPI. The same number is the default on RenderPage, the DPI in the preview view model's RenderPage call, and the resolution for the signature preview. None of these spots say whether the values are meant to stay in step. Rotation uses a literal 90 both in the rotate commands and in the rounding step. Telemetry categories are loose strings in many services. I plan to put these values in shared constants under EasyPDF.Model. I'll keep a separate PNG export DPI, apart from the general render DPI, so export resolution can later move on its own without touching the on-screen preview.

Every call site needs the EasyPDF.Model using, or the telemetry namespace for categories. The export constant must still equal 96, so output stays unchanged. A test should render a page for export and check that the bitmap's size and DPI match the constant. It should also confirm that rotation still rounds to multiples of 90.